The DradeVel UI code no longer builds cleanly against the current reference set. The e-invoice and e-waybill delete paths refer to the details message box and the logging helper through prefixes such as FControls., FD. and FGSTBL. These prefixes no longer resolve to the right types, or resolve in conflicting ways. Sibling files hit the same kind of break with Common.DataStructs and GSTN.API. The goal is for this delete-confirmation code to compile again and behave exactly as before: the same prompts, the same Yes/No options and the same log entries. Cancellation of the IRN and the e-way bill must keep working.

In the e-invoice and e-waybill delete handling, there are two prompts per path. One is a "generated before 24 hours" prompt, shown when days > 0. The other is a general "will be cancelled on the portal" prompt. Each builds a details message box with "Yes"/"No" options and calls Show with "DradeVel" as the caption. The code is inconsistent about where that box comes from. The 24-hour prompts use FControls.FDtlsMessgebox and the general prompts use FD.FDtlsMessgebox. The failed-IRN-cancel branch logs through FGSTBL.SetLog.Log with the "eInvoice" tag. These qualifiers depend on namespace aliases or root namespaces that are probably no longer valid after the reference changes. Other files in the project are being fixed at the same moment by fully qualifying Focus.Common.DataStructs and Focus.GSTN.API.

My fix is to write FDtlsMessgebox without any qualifier in all four places. The type then resolves through whatever using directive the file has. I still need to confirm that this file imports the namespace that actually holds FDtlsMessgebox. For the log call I use the full name TelsaRix.Schema.SetLog.Log, because FGSTBL is not a reliable root. Two sibling files instead add a using alias, SetLog = TelsaRix.Schema.SetLog. I could follow that pattern here as well. For a single call site, though, full qualification keeps the file's using list unchanged and makes the logger's origin obvious. I am leaving FD.FMessageBox.Show alone, since nothing suggests that FD is broken for that type. I will still check whether any other FD.* or FControls.* uses in this file need the same treatment.

One risk is ambiguity. If more than one imported namespace defines FDtlsMessgebox, the bare name will fail to compile. I should also check that TelsaRix.Schema.SetLog.Log takes the same (tag, message) signature as the old call. If it does not, the logging line will not compile or will write somewhere different.

Behaviour must not change. The prompt texts, the options and the days > 0 gating all stay as they are. A test, or a manual check, should build the project and then delete a voucher that has an active IRN and e-way bill. It should confirm that both prompts appear with the same wording, that "No" stops the delete, and that a failed IRN cancel still writes an "EInvoiceDelete :" entry under the "eInvoice" log.